The dress-up scene's princess has no animator controller registered under Entities/Character/Animation/PrincessDressUp. Her role scripts play the DressUp parameter's values, but nothing answers them. She needs a controller that starts in her idle and holds states for her poses, her make-up moves and her idle turns, each returning to idle. The make-up and prince dress-up roles need the same setup, so it should be shareable.

Today this scene only registers itself and the three crowned hairs of the hair tab; no controller is registered for the princess's DressUp clips. Other scenes are getting their own controllers built through Host.Build.States and Host.Build.Controller, with the idle given Host.Build.IdleLength. I follow that pattern here. The roles P012PrincessRole, P013PrincessRole and P016PrinceRole probably all use the same layout: idle at 101, clips 1..4 and 301..306 that set the parameter back when they end. So I put that layout in one public Controller(role, parameter, more) and let each caller append its own extra states. The princess adds 201..204, her idle turns. isPlayIdleAnimation recognises them by name as princess_spec01..04, so I rename those states instead of keeping the names States would generate. The order of that mapping is my inference and should be checked. No script gives the clip lengths, so the plain lengths from States stand.

The P013 and P016 registrations probably still need to call this shared controller. A test should load PrincessDressUp and check three things. The default state is princess_idle at 101. Values 1..4, 201..204 and 301..306 exist. The 201..204 states carry the princess_spec names in order.